When a secondary session is created and disposed while the current session is still in use, disposing it drops the shared current-session entry from the frame context. The next CurrentSession call then builds a fresh session, and the current session's pending work (for example, an added customer) is silently lost. Disposing a session should leave the current session in place.

Right now, the session's Dispose disposes its ObjectContext. It then unconditionally removes the key built from DomainModelResource.Framework_Context_DomainSessionKey_Prefix plus the ObjectContext type's full name from FrameContextManager's frame context. That removal exists so a disposed current session isn't handed back. But a session from TestSession.CreateNewSession isn't the one stored under that key. Disposing it evicts whatever is stored there, usually the live current session. A later TestSession.CurrentSession.SaveChanges then saves an empty new session, and anything added earlier never reaches the database.

I'll keep the removal but guard it. Dispose should remove the key only when the context contains it and GetItem returns this same instance. A disposed current session still clears itself, and unrelated sessions leave the entry alone. The comment needs to reflect that condition.

The tests should pin two cases. First, add a customer to the current session, create and dispose another session, then save through CurrentSession; exactly one row named "Erin" should exist. Second, inside a using block, load an entity through a short-lived other session and update it in the outer session. After the save, "Caroline" should be persisted, so the outer session is still usable.